In the custom text box, inserting text by setting SelectedText on Mono can leave the caret before the inserted text. This happens when the insert makes the line wrap. On Windows the caret lands after the text. Typing and abbreviation expansion then continue in the wrong place. Make the caret end after inserted text on every platform. Also make the line lookup in the predefined-text handling consistent with the temporary copy it works on.

The control takes SelectedText straight from the base RichTextBox. Windows moves the caret to the end of whatever is inserted. Mono's implementation does not always do so: when the insert wraps the line, the caret stays behind. I want one behaviour on both platforms. I'll override SelectedText. The setter records SelectionStart, calls the base setter, and then sets SelectionStart to the recorded start plus the value's length. A null value counts as empty. The getter just passes through. Correcting the caret once in the override is simpler than fixing it at every call site that inserts text.

In the char-processing code, the line index comes from the control's own GetLineFromCharIndex. The char position it uses belongs to tmpRtb, the temporary copy being edited, so the line should come from tmpRtb as well. Once the live control's wrapping differs from the copy's, the lookup can land on the wrong line. The calls that follow, GetPredefinedTextLengthForLine and GetFirstPositionInLine, are still made on the control itself, and they probably need a look. A test should insert text that forces a wrap and check that SelectionStart ends right after it.